In Tools > Customize..., pressing Default and then OK does not reset the main window's look. If the docks and bars use the Office 2003 style, they keep it after the dialog closes. Default followed by OK should put both the dock windows and the menu and tool bars back to the Whidbey style, as users expect a reset to do.

In the Customize dialog, the Default handler (button4_Click) changes only the dialog's own preview. It disposes the preview sandDockManager1's renderer and gives the preview sandBarManager1 a TD.SandBar.WhidbeyRenderer. It does not mark the dialog as changed. A change in the property grid clears `applied` and enables btnApply, but Default does neither. OK probably relies on that state, so after Default alone it treats the settings as already applied and the main window keeps its old renderers. The smallest fix is for Default to set `applied = false` and enable btnApply, the same as a grid edit. I will not push the defaults to the main window from the Default button itself, because Cancel could then no longer back them out. While I am in this file, I will move the mapping from a dock renderer to its bar renderer into a static SandBarRendererFor. That lets layout loading at start-up give the bars the same pairing.

The test should start the app and set LocalSettings' SandDockRenderer and SandBarRenderer to the Office 2003 renderers, then call PerformUpdate. It then opens Tools > Customize... with a handler that clicks btnDefault and then btnOk. After that it asserts that the main form's sandDockManager1.Renderer is TD.SandDock.Rendering.WhidbeyRenderer and that sandBarManager1.Renderer is TD.SandBar.WhidbeyRenderer. A finally block closes the form and resets both settings to Whidbey, so later tests that share those settings start from a clean state.